The analytics event sent at the end of a run crashes when the player has no helmet equipped, so that run's data is lost. A run without a helmet should still be reported normally, with the helmet field left empty.

Right now, when the analytics dictionary is built, the code calls OutfitManager.GetOutfitInTypeSlot(OutfitType.HELMET, null) and reads outfitName straight off the result. If the HELMET slot is empty, that lookup probably returns null. Reading outfitName then throws a null reference exception, and everything after it is skipped, including the pause-time calculation and the sending of the event. The fix is to store the lookup result in a local OutfitItem and add outfitName only when the item is non-null. Otherwise "helmet_equipped" gets null. I prefer that to a made-up string like "none", because null keeps empty distinct from any real outfit name.

Other analytics entries may look up outfit slots the same way and still need a check. The code that serialises or sends the dictionary also needs a look, to confirm it accepts a null value. A test should build the event with no helmet equipped and assert that nothing throws, that "helmet_equipped" is null, and that run_id and distance_traveled are still there.